The Google exporter always signs users in against Google's own authorization service. We need it to be able to sign in through a different OAuth sign-in service that exposes the same endpoints. An operator should be able to name that service's base address either in the app setting GoogleSignInUrl or, failing that, in the environment variable GOOGLE_SIGNIN_URL, and get Google's normal sign-in when neither is set. Separately, when the exporter runs under Mono on Linux, the browser never opens for sign-in, so the interactive authorization just waits until it times out. Both need fixing.

Today the constructor builds a Task around GoogleWebAuthorizationBroker.AuthorizeAsync, using the overload that takes the client secrets directly. That overload hides the authorization flow, so it always uses Google's default auth, token and revoke endpoints and the library's default code receiver. Nothing can be configured. The comments describe a five-minute wait (300000 ms) on that task, and the broker itself is given CancellationToken.None. If the browser never opens, that timeout is the only thing that ends the wait, and the constructor returns early with no handlers.

To change the endpoints I'll switch to the AuthorizeAsync overload that takes a GoogleAuthorizationCodeFlow.Initializer. The Initializer has a constructor taking auth, token and revoke URLs, so a small private subclass can derive all three from one base Uri: "o/oauth2/v2/auth", "token" and "revoke", resolved relative to the base. I'll read ConfigurationManager.AppSettings["GoogleSignInUrl"] first and fall back to GOOGLE_SIGNIN_URL. If the value is null or empty, I use a plain Initializer, so the default behaviour stays the same. ClientSecrets is set on whichever flow is chosen. One edge case matters here: relative Uri resolution replaces the last path segment when the base has no trailing slash. A base like "https://host/sso" would resolve to "https://host/token", dropping "sso". Operators should end the value with a slash, or I should document that. A malformed value will make new Uri throw before the task is even created, and I still need to check whether the surrounding try catches that the same way as other failures.

That same overload also takes an ICodeReceiver, which lets me fix the browser problem. I'll subclass LocalServerCodeReceiver and override OpenBrowser. On non-Unix platforms it defers to base. On Unix it starts xdg-open with the quoted URL and UseShellExecute false, because under Mono Process.Start on a URL does nothing useful. Note that PlatformID.Unix also covers macOS under Mono, where xdg-open probably doesn't exist. That is worth checking, because Process.Start would throw there. I'm also unsure whether OpenBrowser is virtual and protected in the library version we reference, so that needs verifying before relying on the override.

New usings are needed: System.Configuration, System.Diagnostics and Google.Apis.Auth.OAuth2.Flows. The project probably also needs a reference to System.Configuration. Tests should pin down that the flow's endpoint URLs are derived correctly from a base address with a trailing slash, and that the setting takes precedence over the environment variable. Google's default endpoints must still apply when neither is set. Testing the xdg-open path likely needs a manual check on Linux.